The numerical Stroop task records nothing about what happened. `LogEndOfTask` is an empty method, and the per-trial logging routine works out its values and then discards them. When a session ends, the researcher has no record of each trial: the two numbers, their sizes, the problem type, which side was chosen, whether it timed out, whether it was correct, or the response time. There are also no summary counts for the whole task. The task should write per-trial and end-of-task records in the same structured JSON form the other tasks in the battery are getting, so the data can be analysed alongside theirs.

Right now `LogTrial` reads the top cards from both stacks, pulls out their values, and sets a practice/test label from `engine.IsPracticeStage`. Then it stops, so none of that goes anywhere. `LogEndOfTask` has no body at all. The class already keeps the counters I need: correct and incorrect counts for congruent, incongruent and neutral trials, overall correct, incorrect and no-response counts, `trialNumber`, `startTime` and `presentationTime`. The missing piece is only the output.

The sibling tasks are moving to `engine.Log.LogJsonObject` with a LightJson `JsonObject` that carries an "Event" key of "Trial" or "EndOfTask". For example, the number-line task logs Stage, Trial, Correct, TimedOut and ResponseTime. I'll follow that same shape here rather than write a CSV or a separate format, so downstream parsing stays the same across tasks. That means adding `using LightJson`.

For the trial record I'll log the stage string, the trial number, the left card's `Stimulus` and `ProblemType` as strings, both numbers, both `StimSize` values, a response of "none" when timed out or else "left"/"right" from `leftCard.IsSelected`, the timed-out flag, correctness, and `Epoch.Time - presentationTime`. The card's `Value` no longer assigns straight into an int here, so I'll cast to int in both `LogTrial` and `BurnTrial`. That cast needs checking against the card type to make sure no value gets truncated. For the end record I'll log all the counters plus `Epoch.Time - startTime` as the duration.

There are two edge cases. On a burned trial both cards are marked wrong and neither is selected, so the response must come from `timedOut` first. Otherwise `IsSelected` being false would log "right" by mistake. Also, `presentationTime` has to be reset for each trial, or response times will drift; that is worth a look. A test should check that a timed-out trial logs Response "none" with TimedOut true, and that a left selection logs "left". It should also check that the end-of-task counts add up, with Correct + Incorrect + NoResponse matching the number of trials.